Room spawning and loading code makes throwaway allocations. It builds a fresh list only to overwrite it right away, both when room infos are fetched for a difficulty and in the left and right room spawners. This wasted allocation and the noise it adds should go, and behaviour must not change.

In GetRoomInfosForDifficulty, s_roomInfosForCurrentDifficulty is set to a new empty nested list, and on the very next line it is replaced by whatever RoomIO.GetRoomInfosForDifficulty returns. The first list is never read, so it is pure garbage. SpawnLeftRoom and SpawnRightRoom do the same thing with a local roomInfo, which they initialise to a new list before a do loop that draws random rooms. I'll drop the redundant assignment in the first case and just declare roomInfo in the spawners. The C# compiler's definite-assignment check confirms the loop body assigns it before any read. If some path read it first, the build would fail rather than quietly change behaviour.

This is part of a wider tidy-up. Nearby helpers are also losing their temporaries that exist only to be returned. Nothing here should change observable behaviour. An existing spawn test, or a quick check that left and right rooms still spawn with matching transition heights, is enough to confirm it.